The ion source enum is defined more than once: the device config uses `Calvetix.GCMS.Config.eIonSource` and the TQ messages use `Calvetix.GCMS.TQ.eIonSource`. Callers cannot pass one message's value to another without casting. There should be a single shared `Calvetix.GCMS.eIonSource` type that every GCMS message uses.

In the config message, the `ionSource_` field, the `IonSource` property and the field-240 case in the parse loop all use `Calvetix.GCMS.Config.eIonSource`. The TQ message uses its own `Calvetix.GCMS.TQ.eIonSource`, and `eTuneMode` is handled the same way under TQ. The wire format is the same in every case, since the value comes from `input.ReadEnum()` through a plain cast. A number with no named member is still kept as that number. So this is only a question of which CLR type is used, and no bytes change. I am moving the common definitions into `Calvetix.GCMS` rather than adding conversion helpers between the per-namespace copies. Helpers would keep the duplicate types and still need casts at every boundary.

Three things have to move together in this file: the field type, the property type and the parse cast. The TQ messages change in the same way, and the reflection dependency points to `Calvetix.GCMS.GCMSCommonDefReflection`. Any callers that name the old namespaced enums probably need updating too. A test should parse the config message that holds a DeviceConfig, with ion_source set to Ci, and assert that it reads back as `eIonSource` from `Calvetix.GCMS`. It should also serialize the message back to identical bytes.